In the configuration editor, switching pages does not fade out the page being left: the animation targets the newly chosen page. Also, when saving the configuration fails, the user is told nothing. Page transitions should animate correctly, and save failures should be reported visibly.

The page-switch method assigns `_currentPage = page` before it sets up the storyboards. So `Storyboard.SetTarget(_fadeOut, _currentPage)` already points at the new page, and the `_currentPage != null` guard on `_storyCurrentFade.Begin()` tests the new page, not the old one. The result is that fade-out and fade-in both act on the same control, and the previous page is never faded. I'll keep the existing order and capture the previous value in a local `oldPage` before the assignment. I then use that local for the fade-out target and for the null check. This way the first switch, when there is no previous page, still skips the fade-out. The later `_currentPage = page` becomes redundant but does no harm.

In the save handler, the catch block only logs the error through `log.Error`. A user who clicks save and gets no feedback will assume it worked. I'll add a `MessageBox.Show` carrying the exception message, so the failure is visible. The log entry stays as it is.

To test this, switch between two pages and check that the old one fades out while the new one fades in. Also force a save into a read-only location and confirm the dialog appears.